The acupuncture prescription window has several problems when a record is saved. A record saved before any fee has been worked out, such as one with just a name and a diagnosis, fails instead of storing a fee of 0. The stored fee loses its cents. The day's sequence number skips the first record of the table. Under Mono, picking the same combo item again after a form clear does nothing. These need fixing, and the prescription tests need to cover them, including an acupoint-opening schedule that runs past the seven on-screen day rows.

Right now saving depends on text taken from the status bar. The code that fills g_Structure_病历处方 reads ChuFangJianStatusBar.Items(2). If the text ends in "元", it cuts off four characters, so a fee like "202.00元" is stored as "202" and the cents are lost. I will cut only the trailing "元" so the stored value keeps its cents. When nothing has run Sum_费用, the status text is empty and the database save calls CDec on an empty string. That throws. Wrapping the value in Val makes the fee 0 instead. I want a test that types only 姓名 and 中医诊断1, calls TempSave_数据库保存病历, expects no dialog messages, and reads back 0 from 病历处方表.

The numbering loop in 计算编号 starts k at 1 and so never looks at row 0. A table with one record from today therefore counts no records today. Starting at 0 is the fix. The existing 计算编号 test already spells out the expected "second record of the day" numbering.

The Mono behaviour is the harder part. Clearing a ComboBox with Text = "" does not reset SelectedIndex on Mono. Choosing the same item again then raises no TextChanged, and the window's handlers never run. The form-clearing routine should set SelectedIndex to -1 on every ComboBox it clears. The test helper 输入 has a related problem: setting the whole text to a list item in one go may also raise no TextChanged on Mono. So the helper should clear the control first and type one character at a time, pumping messages after each character. That is closer to real typing than a single assignment.

The main test currently builds its fee rows by opening Frm_其他治疗费用 and saving through it. That pulls in that form's "保存操作已经完成，即将关闭窗体。" message and makes the fee setup depend on another window. I would rather have 费用表 insert the rows and then call Cmb其他治疗_加载, which reloads the lists the way that form does after saving. The main test then expects no messages at all. I also want 打开窗体 to run inside its own dialog catcher and assert that opening the window shows nothing. A silent MsgBox during Load would otherwise go unnoticed. The Load handler's check on bln口令登录 should pass its setting through CBool rather than rely on implicit conversion.

The 开穴 coverage should go further. Each Txt天 row after the first should fill from the one above it. Seven hours fill all the rows. Cmd更多_开穴 moves them into Listbox_开穴 and sets Txt天1 to 8, and Cmd添加_开穴 adds day 8, leaving 9 in Txt天1 and 8 items in the list. The fee then becomes 98 per day times 8 days plus 5 and 1, which is "790.00元". The structure's 开穴 entries should match the list, and 开穴日期 should hold eight "|"-terminated dates.

There are two smaller points. The import test leaves the window as a child of MDI_针灸, which these tests never show. Rather than clearing MdiParent in the shared opener, the import test should close and dispose the window in a Finally block, so the next test opens a fresh one. The doctor test should also show that 医生 is still "孙医生" in the structure after further edits, so that stepping into another field and back does not drop it.